When the stepper's USB serial port disappears from the system's list of COM ports, the open/check call returns false but the controller still reports itself as connected. The connected state should drop whenever the port is no longer listed, so callers and the UI don't act on a device that is gone.

Right now the method lazily creates _port, then checks whether PortName appears in UsbDeviceWatcher.ComPorts. If the port is open but no longer listed, it gets closed, and then an unlisted port makes the method return false. What it never does on that path is touch _isConnected. So after the device is unplugged, whatever set _isConnected earlier keeps it true, and anything reading the connected state sees a stale "connected" while every port call fails.

The fix is to clear _isConnected on the same early-return path, so it covers both the case where the port was open and just got closed and the case where it was never open. I'd rather do it there than only inside the "was open, now closing" branch, because an unlisted port should never count as connected, whatever state it was in. Other code that reads or raises the connected state probably needs a look, for example whether a change notification has to fire. A test should remove the port name from ComPorts after a successful connect and assert that the call returns false and the controller reports disconnected.